The ConversionRateRef attribute is currently treated as an ID, as if it declared a new identifier. It actually points at a conversion rate defined elsewhere in the document. It should be handled as a reference so that documents using it are read, validated and written correctly.

The ConversionRateRef property carries an AttributeInfoPrimitiveAttribute whose conversion type is ConversionType.AsID. That marks the value as a unique identifier owned by this element. The name and the summary, "The code from a code list that describes Conversion Rate Reference", both say it refers to something defined elsewhere. Treating a reference as an ID probably causes false duplicate-ID conflicts when several elements point at the same conversion rate. It also means nothing resolves the value against an existing target. The right fix is to declare it as AsIDREF and leave everything else alone: the whitespace rule stays collapse, the validator name stays IsValidConversionRateRef, and the length and facet arguments stay the same.

I am not changing the property's String type or its accessors. Other *Ref attributes in the project are worth a look, to see whether they were declared the same wrong way, but I am not touching them here. A test should parse a document in which two elements share the same ConversionRateRef value. It should check that no duplicate-ID error is raised and that the value round-trips unchanged.